The app is being reorganised around a main window with Accounts, Billing and Settings pages. Code that reads and saves persisted user preferences, such as the current bill cycle and the estimate range and adjustment factor, must still reach the stored application settings and build cleanly.

Today NewBillCycle, CloseBillCycle and GetCycle use an unqualified `Settings.Default`. They read and write the BillCycle value, with -1 meaning no open cycle. The estimation form does the same for EstimateYearLimit and EstimateAdjFactor. This probably works only because a using directive brings in the generated settings class from DALNETEC.Properties. With a Settings page arriving, a type named Settings will probably exist directly in the DALNETEC namespace. Inside that namespace, a member of the enclosing namespace wins over a type imported by a using, so `Settings` would bind to the wrong class and `Default` would not resolve.

Renaming the page or adding a using alias would also work. Still, writing `Properties.Settings.Default` is the smallest change. From inside DALNETEC it resolves to DALNETEC.Properties.Settings with no ambiguity. I apply the same qualification in the estimation form and still need to check the rest of the project for bare `Settings.Default`. Behaviour should not change. Tests should confirm that NewBillCycle stores the next index and saves, CloseBillCycle stores -1, and GetCycle returns the stored value, which defaults to -1.